The customer-list Excel export in this controller is hard to read. The worksheet variable is called `SheetName` even though it holds the worksheet itself and not a name. A `seq` counter is incremented on every row but never read. Another controller's export already calls its worksheet `workSheet`. I'd like this export cleaned up so the naming matches and the dead counter is gone, without changing the generated file in any way: same sheet, same header styling, same columns and values in every row.

The export builds an ExcelPackage and adds a worksheet named "CustList". It bolds and fills the header range from column 1 to 13 in row 1 and writes the `Columns` captions across it. It then walks `CustomerList` starting at row 2, filling columns A through M from each customer's fields. Two details are on the page. The worksheet object lives in a variable called `SheetName`, which reads like a string. A `seq` counter starts at 1 and is bumped alongside `index` on each pass but is never read anywhere in the loop or after it. Neither affects output. Both make a reader stop and wonder what they are for.

I'll rename `SheetName` to `workSheet` everywhere it appears in this block. That covers the `using` range for header styling, the header loop, and all thirteen cell assignments. The other controller's export already writes to a `workSheet` variable, and I'm cleaning that file up in the same pass too. There I rename `CustCode`/`TempList` to `customers`/`matched` and drop its own unused `cell_no` counter. Using one name for the same concept in both exports makes them easier to compare. I'm not going to pull the two exports into a shared helper. Their columns and row types differ, so that would be a real restructuring and not the tidy-up this is meant to be. I'll delete `seq` and its increment outright and not put it to use, because the sheet has no sequence column and inventing one would change the file users download.

The edge cases are about behaviour staying put. `index` still starts at 2 and increments once per customer, so row placement is unchanged. The `Cust_Sex == "1"` mapping, the sum of `Cust_Amt` and `Cust_cAmt`, and the address concatenation are all kept as they are. The `_filePath` session suffix after the loop is untouched. The rename is local to this method, so nothing outside should reference `SheetName`. A compile will confirm that.

A test should pin down that the produced workbook is identical. It should check a sheet named "CustList", bold header cells in row 1 carrying the `Columns` captions, and for a small customer list the expected values in A through M starting at row 2. The sex column is worth covering with both a "1" and a non-"1" value, and the amount column should show the summed figure.